Device parameters whose values contain spaces do not survive a round trip. A label such as P 1 must be read back exactly as the device reports it, both from a read response and from a write confirmation. An unquoted reply such as "invalid" must still leave the stored value alone. Writing a whole parameter table must also respect the maximum command size: commands should fill each packet only up to that size, and a line must never be cut in the middle. This matters because labels and units are free text that users type in.

ParamLookupCmds turns device replies into values for each DeviceLookupSet entry. A read reply looks like `label get: "P1"` and a write confirmation looks like `slope set: "2.5"`. Lines with the wrong verb or an unknown name are ignored, and a reply like `label set: invalid` leaves the old value in place. The value is probably pulled out by splitting on whitespace or by a token pattern that stops at a space. That works for P1, but a quoted value like "P 1" is either cut short or treated as malformed. To fix it I will take everything between the opening quote and the closing quote at the end of the line. A line with no quotes is still rejected. The same extraction should serve the read, write and strobe parsers, so that none of them drift apart.

WriteAll builds one "set <card> <name> "<value>"" line per entry and packs the lines into byte arrays no larger than the given limit. With a limit of 200, card 2's label and unit lines fit in one packet. The label line is 20 bytes and the unit line is 17, so with a limit of 30 they should land in two packets of 20 and 17 bytes. They should not be merged into one packet over the limit, and neither line should be split across packets. I still need to decide what happens when a single line is longer than the limit, and check that the current behavior is sensible.

The tests should pin down the following. Values with spaces are read intact. An unquoted write reply is ignored, while a quoted one with spaces updates the value. With a limit of 30, the packet lengths are exactly 20 and 17.